The load-type enum is no longer reached through `cpEngine`, so the unit inventory popup's resource loading no longer builds. The popup and its slot prefab should still load from the asset bundle exactly as before, so that the inventory screen keeps working.

`LoadRes` instantiates the "Inven_Unit_PopUp" prefab and loads the "Inven_Unit_PopUp_Slot" prefab. Both calls pass `cpEngine.eLoadType.AssetBundle`. The enum is probably being moved out from under `cpEngine` to a scope where it can be named directly. Once that happens, the qualified name stops resolving and this class fails to compile.

The simplest fix is to refer to `eLoadType.AssetBundle` unqualified in both calls and leave the rest unchanged: the same category "UI", the same prefab names, the same `GetComponent<CpUI_InvenUnitPopUp>()` check, and the same slot loop up to `BaseDefine.MAX_UNIT_USE_SLOT_NUM`. I won't add an alias or a using directive back to `cpEngine`, because the aim is for callers to stop depending on it. Other callers of `ResourceMgr` that still qualify the enum will need the same edit, and that is worth a project-wide search. To check, the project should build cleanly, and opening the unit inventory popup should still show its slots loaded from the bundle.